The async wrappers GetServerDateAsync and GetValidDateAsync cast userState to object before forwarding it, even though it is already an object. The cast adds noise and suggests a conversion that does not happen. The call sites should read plainly, with no change in behaviour.

Inside the Extensions.Task lambda, each wrapper forwards its arguments to the channel overload, and userState goes through an explicit (object) cast. In GetServerDateAsync the parameter is declared as object userState = null, so the cast is a no-op. GetValidDateAsync's signature is outside these lines, but it very probably takes userState the same way, and I still need to check that. A plain object argument picks the same overload with or without the cast, so dropping it should change nothing at runtime. It only makes a reader wonder whether a type conversion or a choice between overloads depends on it.

I'm leaving the other arguments, vFirmNumber, vTranDate, vDays2add and vCheckdate, exactly as they are. I'm also keeping the existing comments about the stored field versus vUserSC. This is purely a cleanup, and it shouldn't carry any change in which value reaches the channel. A test only needs to confirm that each wrapper still calls the same overload and passes the same userState through, including when it is null.